The game's start-up sets up translations, the store and the log-in, but it never initialises the Facebook SDK. Any Facebook feature used later finds the SDK uninitialised. Facebook should be ready from launch, set up once and kept across scene loads like the store.

InitGame lives in the login scene and persists across scene loads. It builds the one-time services: translations, the Soomla store (it hooks StoreEvents.OnSoomlaStoreInitialized and creates SoomlaInApp), then logs in and loads the catalogues. Nothing in it starts the Facebook SDK, so anything that later calls FB does so before FB.Init has run. The natural place for that call is right after the store setup and before "InitGame: logging in". That way it happens once, in the same place as the other SDKs, rather than lazily in whichever menu first needs it.

Returning to the login scene could run this start-up again, so I guard the call with FB.IsInitialized. I call FB.Init with no callback and do not wait on it. The log-in does not depend on Facebook, and blocking here would only slow the start.

A test should check two things. After start-up, FB.IsInitialized becomes true. Running InitGame a second time must not call Init again.